The financial statement summary queries in this data-access class open a SQL Server connection in each method and never dispose of it deterministically. This affects the summary, total, comparative, sales-comparative and EBITDA listings. Under repeated use from reports or dashboards, these connections can linger until garbage collection and drain the connection pool, which leads to timeouts. Each of these listing methods should release its connection when it finishes, whether it returns normally or throws. Callers should see no change in the results they get back.

Five methods in this class follow the same pattern: getListarEEFFResumen, getListarEEFFResumenTotal, getListarEEFFResumenTotalComparativo, getListarEEFFVentasComparativas and getListarEEFFEbitda. Each creates a SqlConnection from DBCCapaDatos.pStrConString, opens it right away, builds a SqlCommand, and reads results into a List of ENT_EEFFResumen. The connection sits in a plain local variable. If any later step throws, nothing guarantees it is closed. Whether every method closes it explicitly on the success path needs checking in the method bodies. Either way, an exception before that point leaves the connection open until finalization and keeps pool slots busy.

The smallest fix is to turn each of these declarations into a C# 8 using declaration. The connection is then disposed when the method scope ends, on every exit path, and the bodies need no re-indenting. I prefer this to wrapping each body in a using block or try/finally, because it touches one line per method and keeps the code readable. The project must compile at language version 8 or later, so I need to confirm the LangVersion or target framework supports using declarations.

Edge cases: if a method already calls Close or Dispose explicitly, a second Dispose is harmless for SqlConnection. The list has to be fully materialized before the method returns. If any method returned a lazily evaluated sequence over the reader, disposing at scope end would break it, so I'll check that each one builds a concrete List. The SqlCommand and any data reader are also disposable and are probably not disposed today. Tightening those too would be reasonable, but the connection is what returns capacity to the pool.

A test should run each listing method repeatedly against a test database with a small Max Pool Size and confirm it never times out waiting for a pooled connection. It should also force an exception partway through, for example with invalid parameters, and confirm the pool still recovers. The returned rows should match the current output exactly.